In the programme tree, turning the mouse wheel while the pointer is over a task row's name field does not dependably scroll the tree. The name input seems to take the wheel instead of passing it up to the list. A second problem shows after scrolling down a long programme: if that programme is removed and a shorter one is loaded, the tree can keep its old scroll offset, so the new first row is not at the top of the view. The wheel should scroll the tree wherever the pointer sits, and a freshly loaded programme should start at its first row. This is item 8 of issue 62.

Both behaviours involve the ProgrammeView tree's ListView. A row's NameInput is an input field, and in Unity such fields usually consume scroll events, so the parent scroll never gets the wheel when the pointer is over a name. Scroll position lives on the list, not on the rows, so when the programme is removed and another loaded, the old offset probably remains. Against only two items, that offset would push the first row above the viewport or leave a gap. The wheel forwarding and the scroll reset both still need a look in the view code.

Before fixing anything I want a test that drives both through real screen input rather than by setting the scroll position directly. Setting the position would skip the input field and hide the first bug. I create a tenant and project, open it, and create a 12-task programme. Then I expand sections 4 and 5 until tree.Items.Count passes 12. That gives the list enough content to scroll. I take the world-rect centre of row 2's NameInput and send a "scroll x y -3" command there. The tree has scrolled when Row(0) is gone and Row(12) is present.

For the reload I remove the programme through ProgrammeMenuView's RemoveProgrammeButton and confirm the "Remove Programme?" popup. I wait for LoadProgrammeButton to reappear, answer the file dialog with a two-task XER fixture, and load it. After waiting until IncludedTasks.Count is 2 and Row(0) exists, I check that row 0's top edge equals the ListView's top edge to one decimal place. That check covers both a residual offset and a blank gap. I use waits with timeouts rather than fixed frame counts, because virtualised rows appear asynchronously.